The library window fails in a few related ways when activity overlaps. If a data function is added, edited or deleted while the list is still reloading in the background, the app throws because a reload is already running, and the change the user just made is never shown. The grid can briefly read a list whose length does not match its row count. Closing the window just before a delayed repaint can crash it. A path made only of slashes produces an empty tree entry. Overlapping actions should reach a correct final list without errors.

The method that rebuilds the list currently sorts the new items and then, on whatever thread it runs on, detaches the PropertyChanged handlers from the old m_libraryCache items, swaps in the new array and attaches handlers to the new items. Only the RowCount assignment is marshalled to the UI thread. The comment says this method runs on the UI thread from OnFormLoad and on the worker thread from PopulateDataFunctions. So on the worker path, m_libraryCache is replaced while the grid may be painting. In virtual mode CellValueNeeded indexes m_libraryCache using row indexes bounded by RowCount. If the cache shrinks before RowCount catches up, the lookup goes out of range. I plan to wrap the whole unsubscribe, swap, subscribe and RowCount update in one action and run it through Invoke when needed, or call it directly otherwise. Then cache and row count always change together on the UI thread. I could lock around the cache instead, but the grid reads it from UI callbacks, and serialising on the UI thread is simpler and matches how RowCount is already handled.

The reloads are started with backgroundWorker1.RunWorkerAsync in three places: after adding, after editing, and after deleting. RunWorkerAsync throws if the worker is already busy, which is what happens when a user acts quickly. I want one helper that starts the run if the worker is idle and otherwise records that a reload is wanted, along with the function name to select. The completion handler already updates the logged-in status. After that, it checks the pending flag, clears it and starts the queued run. Only the latest selection matters, so a single flag plus a single string is enough, and there is no need for a queue. The delete path passes no selection, so it sends null, which matches the current argumentless call. Both fields are touched only from UI-thread code (the click handlers and RunWorkerCompleted), so they need no synchronisation. Cancelling the running worker and restarting is the other option. But DoWork may be mid-login, and cancellation would need cooperation inside DoWork that I would rather not add.

RefreshOnTick runs on a thread-pool thread from the System.Threading.Timer and calls Invoke. If the form has been closed, Invoke throws. I will catch exceptions only when IsDisposed is true or no handle exists, and log a warning through m_logger. Any other failure still propagates. Checking before calling is not enough on its own, because the form can close between the check and the Invoke.

In the tree-path splitting, RemoveEmptyEntries on a string like "/" or "//" yields an empty array. The loop then leaves i at 0, not parts.Length - 1, and indexing the leaf fails on the empty array. Falling back to a single-element array holding the raw path turns it into one leaf, which is more useful than throwing. An empty string would also hit this fallback and become an empty-named leaf. I should check whether callers can pass that.

Nothing outside this class needs changing, as far as I can tell. I should still confirm that nothing else calls RunWorkerAsync directly.

Tests should cover several cases. Two reloads requested back-to-back should end with exactly one extra run, using the later selection and raising no InvalidOperationException. A reload that shrinks the list should never lead CellValueNeeded to index past the cache. Old items should no longer raise into the form after the swap. Closing the form before the timer fires should log rather than crash. A path of only slashes should produce a single leaf.